A bare value passed on the command line, such as the path C:\a=b.txt, is split at its "=" and misread. Values should stay whole. Switches should also accept switch:value alongside switch=value, so callers can use either common style.

The parameter parser splits each argument with a count of 3 on a pattern that matches a leading "-", "--" or "/", or any "=". Because the "=" alternative has no anchor, a bare value like C:\a=b.txt splits into two parts. The comment says two parts means a bare switch, so the value is probably misread as one. A ":" separator is not recognised at all, so "/param4:happy" never yields a value.

Adding ":" as a plain alternative would make things worse: every drive letter in a bare value would split. Instead I only accept "=" or ":" when a lookbehind shows a switch prefix at the start of the argument and no earlier "=" or ":". .NET allows this variable-length lookbehind. Only the first separator counts, and the count of 3 keeps the rest, so "/file:C:\x=y" gives "file" and "C:\x=y". Tests should cover a bare value containing "=" and ":", switch=value, switch:value with a path value, and a bare switch.